The TscCommand binding has the Java-to-managed callback plumbing for addPrintKey(int) but no public managed method. C# code therefore cannot send the TSC print-key command to the label printer, and the existing callback has no method to dispatch to.

Right now TscCommand already has a static native callback for addPrintKey. It resolves the managed instance with GetObject and then calls __this.AddPrintKey(p0). The registered virtual method that callback expects is missing, so there is nothing for it to call. Nothing else needs to change for the callback to resolve. It probably also means the handler name GetAddPrintKey_IHandler is referenced but has no matching [Register] target. The fix is to add AddPrintKey(int) in the same shape as the neighbouring generated members such as AddReference and AddSize. The method lazily caches id_addPrintKey_I from class_ref with signature "(I)V" and packs one JValue. When the runtime type is ThresholdType it makes a virtual call. Otherwise it makes a nonvirtual call against ThresholdClass, which keeps managed subclasses that override it from recursing.

I keep it virtual and register it with "addPrintKey", "(I)V", "GetAddPrintKey_IHandler" so that overrides are reached from Java. id_addPrintKey_I and the handler are probably declared elsewhere in the class, which I need to confirm. A test should call AddPrintKey on a TscCommand and check that the Java command buffer gets the print entry. It should also check that a subclass override is invoked when Java calls addPrintKey.